Two boss fights can end with the enemy tally out of step with what is actually on the field. When the Zombie Lord's lamp is shot out, it goes dark but is not marked dead. If the lord then eats it, it is counted out a second time. The Wild Zombie Hound can be beaten only through the hounds linked to it while it howls, but part of the damage passed through those links appears to be lost. In both fights, a win should leave no living enemies and a correct count. The beaten hound should pay, its howl should break, and it should run off out of reach.

In ZombieLordLamp, Kill sets stats.isDead to false, which looks like a slip. It also clears isTargetable, turns off the animation and calls EnemyManager.DecreaseCount. Consume always calls DecreaseCount and then destroys the lamp. So a lamp that is shot out and later eaten by the lord is counted out twice, and while it sits dark it still reports as alive. The fix is to set isDead to true in Kill. Consume should only decrease the count while the lamp is still targetable, because only a lamp that has not been killed has not yet been counted out. I'm using isTargetable as the marker rather than isDead because it is the flag Kill already clears. Once isDead is set correctly, either flag would work, but isTargetable reads as "still live on the field".

The link from the hounds to the Wild Zombie Hound divides each incoming hit by DamageReduction before adding it to _damageBuffer. DoDamage then fires after a one-second Invoke. If damage is an integer, every small hit loses its remainder, and hits below DamageReduction add nothing at all. That probably explains why beating the boss through its linked hounds falls short. Adding the raw damage to the buffer and dividing once in DoDamage keeps the total and rounds only once per burst. I'll still check what type damage has and whether any other path reads the buffer.

On the test side, the existing end-of-game assertion checks EnemyManager.getEnemyCount, EndGameModal and the unlock, but nothing about leftover objects. I want it to also fail if any Stats tagged "Enemy" is still not dead. That would have caught the lamp's isDead bug directly, and it protects every boss test that ends through this helper.

In the Zombie Lord test, the lamp should be shot out before the lord is beaten and goes to eat it. I'll wait until the lamp is no longer dead, then shoot it for one more than its health. That covers the path where a killed lamp is then consumed, and the end-of-game checks pin down both the count and the dead state. Waiting on !lamp.isDead is a little odd given the old bug, but with the fix it simply waits until the lamp has taken its live state.

The hound test builds its summon action and its "is this a bloody servant" filter as local lambdas. A second hound test needs the same pieces, so I'll lift them into a private static predicate and a private method on the test class. The existing test keeps its behaviour and reads more cleanly.

The new test starts the hound wave and summons bloody servants until the interrupt bar shows, meaning the hound is howling. It then shoots every LinkEnemyToBoss object for 4 * _boss.Health + 4 until a payment of 1250 appears. The comment says a third of what the linked hounds take reaches the boss, so this is comfortably more than enough, even allowing for rounding. After two seconds of fighting, it checks that the interrupt bar is gone and the boss is untargetable. AssertTheGameEnds with ArmoredSkeletonKey then confirms the escape ends the wave cleanly, with a zero count and no living enemies left behind.